GetApiRequestAsync ignores the caller's cancellation token whenever addHeaders is supplied. Only the plain path, without headers, can be cancelled. Requests that need extra headers should stop when the caller cancels, the same as requests that don't.

Right now, when addHeaders is given, the method awaits addHeaders(call) and then calls GetJsonAsync<T> with default(CancellationToken). The token the caller passed in is simply dropped on that branch, and the doc comment admits it: the token is honoured only when addHeaders is null. The fix is to pass token into GetJsonAsync on that branch, keeping HttpCompletionOption.ResponseContentRead, and to rewrite the summary so it says the token applies with or without headers. I don't need a new overload or a linked token source. The token is already a parameter, so forwarding it is enough.

There is one edge case. addHeaders itself gets no token, so a cancel that arrives while it is running only takes effect once the request is sent. A test should cancel a request that has headers and expect cancellation rather than a completed result.